When writing contents to the SD card, a photo that was deleted or moved after being added to a set is quietly skipped. The copy error is only logged, the caption record for the missing image is still written, and the run looks successful. A card can end up referring to images it does not have. The write should stop at that point, show the usual error box, and report failure to whoever started it. It should not write the top-level contents JSON. Titles that contain a double quote or backslash should also produce valid JSON.

In the recursive writer, each contents node creates the status file if the node is ordered, then opens the explanation file and loops over its lines. For each line it copies the image with File.Copy inside a try whose catch only prints the stack trace. So a missing source file is ignored, and the loop goes on to write that image's tab-separated record anyway. The explanation writer is opened and closed by hand. Any exception that escaped would leave it open, and only the cancellation branch and the end of the loop close it explicitly. Further up, the worker method catches failures, reports progress, shows a MessageBox and then returns normally. As a result, the BackgroundWorker finishes as if nothing went wrong.

To make a missing photo fail the write, the copy's catch should rethrow after logging. Wrapping each statement on its own would not be enough, because the exception now leaves the loop. Both the status writer and the explanation writer therefore need using blocks so they are disposed on the way out. The cancellation path keeps its explicit Close before return. That is redundant inside a using but harmless, and it leaves the comment accurate.

In the two worker-level catches, I want to keep the ReportProgress call and the error box, and change return to throw. I prefer this to setting a flag or returning a status. Rethrowing lets the worker surface the original exception, for example FileNotFoundException, to its completion handler without inventing new state. It also naturally stops before the JSON list is written, so sotarec_remember_contents.json never gets created for a failed run. I still need to check how those two catches nest. If the inner handler's rethrow is caught by the outer one, the user would see two error boxes, and that needs sorting out. The JSON write itself also moves into a using block, for the same reason as the explanation file.

Separately, the node title is concatenated straight into the JSON line. A name containing a double quote or a backslash produces a broken document. I escape backslashes first and quotes second; the reverse order would double-escape the backslashes added for quotes. relativePathDir has its backslashes turned into slashes already, so I leave it as is.

Edge cases: the copy can fail partway through a node. Earlier images and the partial explanation file stay in that folder. That is acceptable as long as the top-level JSON is absent, because the JSON probably tells the device what exists. Cancellation must keep its current behaviour of a quiet return rather than an error. The record format, including the always-empty field and the low-24-bit colour, is unchanged.

A test should build a base tree with one contents node holding one image, delete the image file, and run the write. The error box has to be dismissed from a timer because it is modal. The test should assert four things: the call throws, the inner exception is a FileNotFoundException (wrapped, since the write is reached through reflection), exactly one box titled "Sotaレク 回想法写真設定ツール" appears, and the remember-contents JSON does not exist under SOTAREC_CONTENTS afterwards. A further case with a quote in a title would pin the escaping.